TalkableCharacter's Update has needless noise. It rebuilds position vectors component by component just to subtract them, and it floors a plain integer expression when picking the last dialog. The logic should stay exactly the same but read clearly, matching the same cleanup elsewhere.

Update has two clumsy spots. When the progress-based index, Mathf.Floor(LevelsList.finishedLevels/5f), is not below dialogs.Length, it falls back to the last dialog. It computes that index with Mathf.FloorToInt(dialogs.Length-1). That argument is already an int, so the call only adds an int-to-float round trip. Indexing with dialogs.Length-1 directly gives the same element. Also, distance is built by copying x, y and z of the hero's transform.position and of the character's own transform.position into new Vector3s before subtracting. Vector3 is a value type and its subtraction is the same component-wise result, so subtracting the positions directly is equivalent.

I'm keeping the sqrMagnitude<4 check, the dialogOn and selectedCharacter conditions, and the index selection unchanged. This is purely readability. The same vector-copy pattern is also being simplified in AdventureController's camera direction, and Mine drops a zero-vector offset added to hit.point. A test should confirm that talking still triggers under 2 units and that the last dialog is shown once progress runs past the array.